The `MailWebService` client keeps each completion event's subscribers in a private delegate field, but the fields are named `eg` through `fg`. Nothing in those names says which event a field belongs to. The completion callbacks in the class's other partial files check and invoke these same fields. When one of them reads, for example, `this.eo`, you cannot tell whether it raises the right event without cross-referencing the declarations. I want each field's name to say which event it backs. The aim is that a mispaired field, which would mix two events' subscribers, is obvious on sight. Behaviour must not change.

Today every public event on `MailWebService` has explicit add and remove accessors. Each pair combines or removes the handler on one private delegate field. Those fields run `eg`, `eh`, `ei` and so on up to `fg`, one per event, in declaration order. In the other partial files, each `On…OperationCompleted` method checks the matching field for null. If it is set, the method casts the argument to `InvokeCompletedEventArgs` and invokes the field with the typed completion args. If it is null, the completion is dropped. The correctness of the whole class hangs on each event's accessors and its callback naming the same field. With two-letter names, the only way to check that is to look up each field's declared delegate type.

The comments already stress this. They note that each event pairs its add and remove with one field of its own, and that sharing a field would mix two events' subscribers. The names give a reader no help in checking that claim. My fix is to rename each field after its event in camelCase: `addUserCompleted`, `sendMailCompleted`, `getMailTopicsCompleted`. For the `EY_`-prefixed events I keep the underscore and lower the prefix, giving `ey_ImportContactByGroupDetailedCompleted`, `ey_SendMailListRequestCompleted` and `ey_GetSumReportCompleted`. That way the field still maps one-to-one onto the event name.

I could instead turn these into field-like events and drop the explicit accessors altogether. That is a larger change to the declarations. The explicit add and remove blocks also carry documentation about duplicate adds, null adds and last-match removal, which I want to keep where it is. A pure rename leaves the accessor bodies, the null checks and the invocation logic exactly as they are. Only the identifiers change, so reviewing it comes down to checking the mapping.

I need to be careful with the mechanics. Several old names are short and common: `ey`, `er`, `es`, `en`, `em`, `el`. A textual find-and-replace would also hit the `EY_` event names and other identifiers, so I will use a symbol-aware rename. `ey` deserves special attention. It backs `UpdateRecipientsStatusCompleted`, not any of the `EY_` events, and it becomes `updateRecipientsStatusCompleted`. A careless rename could easily confuse it with the new `ey_…` fields.

Every reference in the other partial files has to follow. That covers the null check and the invocation in each `On…OperationCompleted` method: `eo`, `ep`, `eq`, `er`, `em`, `fa`, `fb`, `fc`, `fd` and probably the rest. Some comments there name fields directly. For example, "When fa is null…" and "If fb is null…" need the new names too, or they will point at identifiers that no longer exist. A missed code reference will fail to compile, which is reassuring. A swapped pairing would not compile either, since each field has its own delegate type, but I will still check each callback against its event by name rather than trust the build.

For tests, I want to pin down that each event raises only its own subscribers. The test subscribes a distinct handler to every event and drives each completion callback. It then asserts that exactly one handler fires, with the expected args type and the `Error`, `Cancelled` and `UserState` passed through unchanged. It should also cover the existing accessor semantics:
- a handler added twice runs twice;
- removing one that was never added changes nothing;
- with no subscriber, the completion is silently dropped.

Those results should read the same before and after the rename.